Pre-match staff messages that come with a "replace" block are not handled correctly. The guard meant to skip replacement when "replace" is an array checks the wrong token, so placeholder substitution behaves wrongly for some message data. Replacement should run only when "replace" is an object.

In PreMatch, when a token has a "text_key", I look up the localized string under "Staff/Prematch/" and then, if the message is non-empty and a "replace" entry exists, convert token["replace"] to a JObject and substitute each key in the text. The guard is meant to keep an array-shaped "replace" from reaching ToObject<JObject>(), but it tests token.Type rather than the type of the "replace" value. The enclosing token is being indexed by string keys, so it is probably an object and the check probably never trips. That means an array under "replace" would still be passed to ToObject<JObject>(), which would probably throw.

The fix is to check token["replace"].Type instead. I could add a try/catch around the conversion, but correcting the condition states the intent directly and matches the existing guard. Cases to cover: "replace" missing (CheckIfJTokenExists already handles it), "replace" as an array (now skipped, and the untouched localized message is kept), and "replace" as an object (substitution still happens). A test should feed in each shape and check the resulting message and that nothing throws.